Some skill records crash or carry stale values. A skill with no ScanType throws a null reference when its scan parameters are read. A combo group ID that matches no skill record also throws. A skill with no related AoYi skill keeps an old AoYi move distance from earlier. These cases should be handled quietly: no scan parameters, not chained, and a zeroed move distance.

The scan-parameter getter calls IndexOf on ScanType directly. When ScanType is null, that call throws before the existing check for both parentheses can help. I make each index -1 when ScanType is null. The null case then goes down the same path as a malformed string: the result stays null and is parsed again on every read. Nothing is cached, as the comment already says. In the combo check, MagicInfoVO.GetMagicInfoVO(ComboGroup) can probably return null for an unknown ID, and the code reads NextSkillID without guarding. I treat a missing record as not chained, which leaves isBSNormalSkill at its earlier value. I also update the comment, which says the code assumes a record exists.

For AoYi, the branch taken when skillData is null, or when there is no related skill and UseAllAoYi is off, resets AoYiSubCDTime but not AoYiMoveDistance. A value set in the else branch would then carry over, so I zero it as well. Tests should cover a null ScanType returning no parameters without throwing, and an unknown ComboGroup not setting the chained flag. They should also cover switching from a skill with AoYi data to one without, checking that both fields reset to 0.